The particle burst code still calls enemy and map members through single-letter names like g(), a(), B() and A(). Nobody can tell which value is the sprite controller, which is tile size, and which is map width or height. Other renderers now use descriptive member names. This file should follow them so that its sizing and bounds checks read correctly and stay consistent.

In this file the burst spawner takes the enemy's sprite from enemy?.g(). It scales the burst by the larger of enemy.a() and enemy.B(), times the sprite scale. The later pass converts each burst position to a grid cell by dividing by map.B(). It skips the cell when it is negative or when X reaches map.A() or Y reaches map.a(). The names hide meaning, and a() versus A() is easy to mix up. The creature renderer, the minimap and the spawner code are moving to Controller, Level, Charges, GetTileSize(), Width() and Height(). So this file should use the same names rather than keep private aliases or wrap the old ones.

The mapping must preserve behaviour. The sprite comes from Controller, the scale from Math.Max(Level, Charges), the divisor from GetTileSize(), and the bounds from Width() for X and Height() for Y. The guard stays exactly as it is: strict less-than-zero, and greater-or-equal on the upper bounds, so out-of-grid bursts are still skipped before indexing. Any other callers of the old names probably still need a look. A test should place bursts at each grid edge and just past it, and check that burst scale matches the larger of the two enemy values.